Two problems. Reloading the avatar model when TConfiguration.loadNewAvatarModel is set creates a fresh AvatarModel each time and never releases the old one, so its resources pile up. Also, armor above MAX_NORMAL_ARMOR never decays, while health above MAX_NORMAL_HEALTH does. Armor should decay back the same way.

In the per-frame update, when TConfiguration.loadNewAvatarModel is true, I replace avatarModel with a new AvatarModel(null) and simply drop the previous instance. The model probably holds GPU-side resources, and in a related class I'm making the dispose path release its vertexBuffer. So abandoning the object leaks on every reload. The fix is to call avatarModel.Dispose() before reassigning. That puts the assignment inside a brace block under the flag. I still need to check whether avatarModel can be null at that point. A separate check, dissipatingEntity.avatarModel != null, suggests it can be null in some cases.

In the server timer block, each tick adds 1000 to svHealthAndArmorReductionTimer. If health exceeds MAX_NORMAL_HEALTH, it drops by (health - MAX_NORMAL_HEALTH)/25 + 1. Despite the timer's name, armor gets no equivalent. I'll mirror the same formula for armor against MAX_NORMAL_ARMOR. The +1 makes sure armor keeps moving even when the excess is under 25. A test should confirm that armor over the cap decays to exactly MAX_NORMAL_ARMOR and then stops, and that armor at or below the cap is left alone.